The status enum that every repository uses to report results is spelled several different ways across the codebase: Failure, failed, success and Success all appear. The enum is being settled on a single PascalCase pair, Success and Failed. This repository still refers to the failure value as Failure, so it no longer builds. It has to use Failed everywhere it sets or checks a failed status, and its behaviour must stay the same. A batch save with no failed result still counts as success, and each operation still starts out as failed until it succeeds.

In this repository, the batch save path sets flag by checking whether any result from mPersistenceServer.ServerElements.BatchSave has OperationStatus equal to OperationStatusTypes.Failure. The comment above it says success means no failure, so an empty result list also counts as success. AddIndexableMongoMeta, UpdateIndexableMongoMeta, DeleteIndexableMongoMeta and SearchIndexableMongoMeta each start with an OperationResult constructed as Failure, which the rest of the method probably overwrites on success. Once the failure member is named Failed, every one of these references stops compiling. The other repositories are moving the same way: failed and Failure become Failed, and success becomes Success.

I am only renaming the member. I could leave an alias with the old name on the enum. That would keep this file building, but it would keep the inconsistency the cleanup is meant to remove, and which name ToString returns would become unclear. So I am pointing every reference at Failed and changing nothing else. The Any predicate keeps its meaning, so an empty list still counts as success. DeleteIndexableMongoMeta still builds a local result it never uses and returns whatever MongoMetaModelHelper.DeleteMongoMetaModel gives back. I am only correcting the enum name there. One thing still needs a look: whether OperationStatusTypes is ever serialized by name, for example as JSON or Mongo documents storing the string. If it is, stored or transmitted values spelled the old way would stop deserializing after the rename. If only numeric values are stored, nothing changes.

This file is one of several. Every other file that uses Failure, failed or success has to change in the same pass, or the solution will not compile. A test should cover the batch save flag in three cases: false when any result reports Failed, true when all results succeed, and true for an empty result list. It should also check that each Mongo meta method returns a Failed status when its work does not complete.